When I look at a tame, its name bar doesn't tell me what it is currently doing. I have to remember whether I told it to follow me or to stay put. I'd like a small icon beside the tame's name in the enemy HUD. It should show a paw while the tame is following and a pause symbol while it is told to stay, so its state can be read at a glance.

Commanding a tame through Tameable.Command toggles it between following the player and staying. Nothing in EnemyHud reflects that state today. The icons probably need to be separate Image elements attached to each creature's HUD entry, each with its own named sprite, and only one active at a time. The feature code is in other files. Here I only need a test that drives the real HUD. It needs a camera tagged MainCamera, because the HUD places its bars relative to the main camera. It also needs a few Engine.Frames so the HUD update runs and the bar is created and refreshed.

The test pins down the whole flow. A wolf is spawned and commanded once, which should make it follow, and then an active Image carrying the sprite "HouseTrained.Paw" should exist under EnemyHud. A second command tells it to stay. After that, the "HouseTrained.Pause" icon must be active and the paw must no longer be active in the hierarchy. That last check catches icons that are added but never hidden. I match on sprite name and activeInHierarchy rather than on object names, so the test doesn't depend on how the HUD nests its children. This needs UnityEngine.UI for Image.